In AddToExportMenu, the local holding the File > Export browser control is called fileExportCC. The abbreviation is cryptic and matches nothing else nearby. Give it a descriptive name so the method reads clearly for anyone maintaining the export-menu integration. Behavior must stay exactly as it is.

AddToExportMenu fetches the "Export" entry from inventorApplication's UserInterfaceManager.FileBrowserControls and stores it in a local named fileExportCC. It then uses that local twice. First it adds the publish button's ButtonDefinition to its ChildControls after "AppFileExportPDFCmd". Then it looks the button up again by Pdf3DButtonName to set its KeyTip to "3". The "CC" suffix is unclear, and a reader has to guess what kind of object it holds. I'll rename it to fileExportControl, which says it is the export file-browser control.

This is a pure local rename with only two uses, all inside this method, so nothing outside it is touched. I'm leaving the call arguments, the lookup order and the existing comment about the name lookup alone. I'll also keep the inferred var type rather than switching to an explicit interop type, since that would be a separate change. No new test is needed. The existing menu behavior, with the button placed after Export PDF and keytip "3", just has to stay the same.